The reference value form in the logbook leaks GDI and GDI+ resources every time its data grid repaints. When the window is left open, or is scrolled or resized a lot, the handle count keeps climbing until the app slows down or fails to draw. The form also cannot really be closed. Its closing handler always cancels the close and just hides the window, even when Windows is shutting down or the application is exiting, and that can block a clean shutdown. Painting should no longer leak. The form should still hide when the user closes it, but it must let other kinds of close go through.

In `DataGridView_Paint`, every repaint calls `CreateRoundRectRgn` and hands the handle to `Region.FromHrgn`. The native handle is never freed. The grid's previous `Region` is replaced without being disposed. Each paint also makes a new `Pen`, a `GraphicsPath` from `H_dataGridView.Create`, and a second path from `CreateRoundedRectangle`, and none of them is disposed. Paint runs often, so every one of these objects piles up.

`Region.FromHrgn` copies the region, so the HRGN can be released with `DeleteObject` right after the call. That means declaring `DeleteObject` from Gdi32 next to the existing `CreateRoundRectRgn` import. I keep a reference to the old region, assign the new one, and then dispose the old one if it is not null. Disposing it after the swap means the control never holds a disposed region. The pen and both paths go into `using` blocks. I could cache the region and rebuild it only on resize, but that would change when the region is set. I'd rather keep the current behaviour and only stop the leaks. Setting `Region` inside Paint may itself trigger another invalidate, and that is worth a look later. I keep the `SetClip`/`ResetClip` pair as it is, even though together they do nothing visible.

In `L_Form_ReferenceValue_FormClosing`, the handler hides the form, always sets `e.Cancel = true`, and closes `f`. I'll set Cancel only when `e.CloseReason == CloseReason.UserClosing`. The hide-and-reuse behaviour stays for the close button, and shutdown or owner-initiated closes go through. `this.Hide()` and `f.Close()` still run in both cases. If `f` is this form's owner or is related to it, the handler may be re-entered, so that needs checking.

To test the paint fix, I'll repaint or resize the grid many times and check that the GDI object count in Task Manager stays flat. To test the close fix, closing by the close button should only hide the form. `Application.Exit` or a session end should actually close it.